The firmware update tests include a check that pins the exact timestamped line layout written by UpdateProtocolLog. That checks a logging detail, not the update workflow the suite is meant to cover. The suite should keep only the update behaviour tests, such as uploading and burning the package.

FirmwareUpdateCoreTests has a test, UpdateProtocolLogWritesATimestampedLine. It opens an UpdateProtocolLog on a temp file, logs "Firmware update step: Finished", reads the file back and deletes it. It then matches the line against a regex for a bracketed "yyyy-MM-dd, HH:mm:ss.fff"-style prefix. The other tests, like UpdateUploadsAndBurnsThePackageOnTheDevice, exercise the update against a device. This one only ties the suite to the text format of a log helper. That format is probably incidental, so changing it would break a firmware update test without any change in update behaviour. Other test files are being trimmed the same way, dropping asserts that check details rather than the workflow.

I'll delete the test outright rather than loosen the regex. A weaker pattern would still test formatting, not the update. With the test gone, nothing else in this file probably uses System.Text.RegularExpressions, so that using goes too; I still need to confirm that. The remaining tests stay as they are.